The hero's crosshair and lock-on script has fallen out of step with the rest of the weapons code. The weapon subtype enum no longer offers the named "no weapon" value it compares against, and the crosshair's calls for taking and dropping a target use names that no longer exist. The script has to work with the current weapon and crosshair code. It must keep its existing behaviour. With no weapon or with fists, any lock is cleared, and that still happens while paused or dead. Target search and touch aiming still happen only when a real weapon is held.

Three places test the current subtype from inv.Weapons.CurrentSubTypeWeapon against WeaponsSubTypes.NONE and FISTS. The first is the always-running check that calls Ins_REMOVE_TARGET. The second is the nearest-target search. The third is TOUCH_CONTROL, which only builds a ray from MotionCamera when armed. The lock path calls Crosshair.TargetSetup when it switches the camera to CameraState.AUTO. The release path calls Crosshair.RemoveTarget after it clears targetHealther, targetTransform and carHealther. Neither the enum member nor those two crosshair methods exist under those names any more, so the script can't be built.

The other weapon callers are moving to the current method names, such as SelectWeapon, SetCurrentWeapon and HasWeapon. I'll do the same for the crosshair. The lock call becomes Crosshair.GetTarget(targetTransform) and the release call becomes Crosshair.LockLost(). I still need to confirm that these do what the old pair did. For the "no weapon" test I could add a named member back to the enum, but other code probably relies on the enum's current layout, so I'd rather leave it alone. Instead I'll compare against the raw sentinel, (WeaponsSubTypes)(-1). That value is probably what the weapons code reports when nothing is held, but I need to check it before relying on it. If it is wrong, an unarmed hero would be treated as armed and could keep a lock.

All three checks must use the same sentinel, so the clear, search and touch paths agree. A test should check four things. With no weapon, a held lock is released, even while paused or dead. With fists, a held lock is also released. With a rifle, the search finds a target and the lock call reaches the crosshair. A touch while unarmed casts no ray.